The TELBEZO downstream rate limiting port template is registered only for one OLT/ONU product pairing (OltProductIDs.Gm with OnuProductIDs.Bella). That keeps it from being offered for TELBEZO ONU user ports on other products. It should be available on every OLT and ONU product, for user ports under TELBEZO vendor OAM.

The OnuPortSettings attribute on OnuTelbezoDownstreamRateLimitingTemplate now names OltProductIDs.Gm and OnuProductIDs.Bella. The attribute gates where the template is offered, so the template only appears for that pairing. The rate limit itself does not depend on the product. The gate should come from the port type (DevicePortTypes.AllUser) and the vendor OAM (VendorOamTypes.Telbezo). I am widening both product arguments to All and keeping the port type and vendor arguments as they are. The same widening is going into the bridging mode, KT MAC limit, port VLAN and TELBEZO alarm templates, so the registrations stay consistent. Listing more product IDs one by one would still leave products out.

I am also adding using directives for Ixnedex.Utils.Internal and PcHostGui.Templates.Common_Templates to match the sibling templates. They are probably needed for where the product and port-type enums and the base types resolve, but I still need to confirm that by building. A test should check that the template is offered for a user port on a non-Gm/Bella TELBEZO ONU. It should also check that the template is still not offered on EPON ports or on non-TELBEZO ONUs.